Stairs data loading in XMLManager parses the ceilingHole and floorHole point lists through a separate helper. Other code already parses vector lists another way. These stair holes should be read by that same shared parsing path, so the behaviour is consistent and the duplicate helper can go.

Right now the stairs block in XMLManager reads ceilingHole and floorHole with Utility.ParseVectorList, which returns something assigned straight to sd.ceilingHole and sd.floorHole. The other Utility helpers used there stay as they are: ParseFloat, ParseRect, and the plain InnerText reads. Utility.GetVector3List already exists and returns a list. So I can route both hole fields through it and call ToArray() to keep the field types, which are probably Vector3 arrays, unchanged. That seems better than keeping two parsers that could disagree on the text format.

Related cleanup elsewhere drops the `Utility = HomeTypeCore.Utility` alias in NGUIProductsListController. I still need to check that Utility resolves to the intended class there and in this file. I also need to check that nothing else calls ParseVectorList before I retire it, and that GetVector3List accepts the same separators and handles empty text the way ParseVectorList did. A test should load a stairs XML entry and assert the hole point counts and values.